This plot option class declares that it implements IMultiPlotting, but its makeString, breakString and makeFormString methods are not tied to that interface, so the project does not build. It should satisfy IMultiPlotting like the other plot options, so the multi-plotting code can save, load and list it through the interface.

The class already states "Implements IMultiPlotting", and its serialisation methods look right for the job. makeString writes FID and the fields separated by "|". breakString splits on "|" and reads fields by index under On Error Resume Next. makeFormString builds the "Option 79" label. VB.NET does not match interface members by name, though, so without explicit Implements clauses the compiler reports these members as unimplemented. The same gap is being closed in clsraw47, clsraw50, clsraw58, clsraw75, clsraw78 and clsProfileViewport40. I could drop the interface declaration instead, but then the shared multi-plot code could not treat this option like the others.

Adding the clauses keeps the member names and their behaviour as they are, so callers that hold the concrete class still work. The signatures have to match the interface exactly: a String return for the two functions, and one String parameter for breakString. Other classes also needed clauses on FID, bandHeight and setCommonSettings, and clsraw75's FID had to move from IObjectItem1 to IMultiPlotting. This class's FID and any other interface members need a look for the same problem. A test should compile, then cast an instance to IMultiPlotting and check that a makeString/breakString round trip restores the heading fields. It should also check that makeFormString begins with "Option 79".